When the user releases the pointer in the middle of a sketch stroke, the drawing loop keeps going. It finishes the current dot or the whole interpolated line before it stops, so extra ink lands after release. Drawing should stop as soon as the user stops drawing, and the texture should show what was actually drawn.

Today the loop draws a circle at the pointer position on each pass. When the pointer moved far enough, it also fills the gap with a while loop that steps currentDotLerp up to 1, calling DrawCircle at each step. Nothing in that path looks at isDrawing. If the flag becomes false partway through, which is probably set elsewhere on pointer release, the interpolation still runs to completion and the stroke overshoots. I'm adding the isDrawing check at the points where ink goes down rather than only at the top of the outer loop, because that is where the unwanted dots come from.

First, I remember whether we had drawn before this pass. After the single DrawCircle, if drawing has stopped and we already drew earlier, I apply the texture and break. A first tap still gets its dot and marks didDraw. Second, the interpolation loop also requires isDrawing to continue. After it ends, if drawing stopped, I apply drawSurfaceTexture and break, so the partial stroke is shown rather than lost. A test should flip isDrawing partway through a long interpolated segment and check that no dots appear past that point and that the texture was applied.